The blocked-friend-request list always shows up empty. The server sends the shielded entries, but they are dropped, and the panel never gets the list. The panel should show the real blocked list each time it opens, and the reply handler should not stay registered afterward.

Right now the reply handler for request 31014 parses ShieldAddListResponse and loops over msg.friendInfos with an empty body, so Friendinfolist stays empty. It also never raises ShieldApplyList_Event. The only thing inside the null check is UnRegisterEvent(31014). So when nobody subscribes, the handler stays registered, and when someone does subscribe, they get nothing. The event is declared with List_EventHandler. I'm switching it to Action<List<FriendInfo>> so subscribers receive typed FriendInfo entries, each built through CreateFriendInfo like the other lists are probably built.

The fix fills the list, invokes the event when it is non-null, and unregisters 31014 unconditionally. That way the handler's lifetime no longer depends on whether anyone is listening. The Home panel's Start also has to subscribe before calling Request_ShieldAddList, otherwise the reply comes in with no listener. An empty server list should still raise the event with an empty list. A test should check that a shielded player comes back through the event and that a second request still gets answered.